The migration contract library should build and work against the public Microsoft.Bond API alone. Today some files pull in Bond's internal, interop and RPC namespaces. Some generated equality code may also not compile cleanly. Every struct must still copy, compare and round-trip correctly.

This file imports Microsoft.Bond.Internal.Interop and Microsoft.Bond.Rpc, but nothing in the parts I'm touching seems to need them. The sibling contract files drop their Microsoft.Bond.Internal imports in the same way. I remove both usings and rely on plain Microsoft.Bond plus the migration namespaces. Any leftover reference to an internal type would then fail the build, so I still need to check the rest of the file for one.

In MemberwiseCompare, the dictionary loops for m_FcsSectionCaptionSetArray and m_QueryResultDataBlob declare a local `container` with no value. It is then passed to TryGetValue behind a `result &&` short-circuit. When result is already false, TryGetValue never runs, and the compiler can flag a later read as unassigned. I give each local default(T) rather than reshaping the short-circuit logic, which keeps the generated style. A reflection-driven round-trip test over every IBondSerializable type should show that MemberwiseCompare still reports filled copies as equal.